Printing the recorder report from a thermostatic cabinet device only works for short tables. All rows are drawn onto a single page, so a long recording runs off the bottom of the paper and the rest of the readings are lost. The printout should go onto as many pages as the data needs. Each page should repeat the report header, and every row should appear exactly once, in order, down to the last one. It also matters that reprinting starts again from the first row.

Today printDocument1_PrintPage builds the header text, draws it, and then loops over every row in dt. It advances y by the font height for each row. It never checks e.MarginBounds and never sets e.HasMorePages, so rows past the bottom margin are drawn off the page. There is also a small formatting wrinkle. When the humidity flag is set, the last header column ends with its own newline. Otherwise the header runs straight into the underscore rule. I move that newline onto the rule itself so the rule always starts on a fresh line.

PrintPage is called again for each page, so the handler needs state that survives between calls. I keep a printedRows field on ReportHelp and reset it to zero just before printDocument.Print(), so a second print starts from the top. On each page the handler redraws the header and skips rows whose index is below printedRows. Before drawing a row it checks whether y plus the line height would pass MarginBounds.Bottom. If it would, it sets HasMorePages and stops. Otherwise it draws the row and increments the counter. Rewriting the loop around an index would also work, but skipping inside the existing foreach keeps the cell-consuming logic untouched. In the method that calls printDocument.Print() I also dispose the dialogs and the PrintDocument after use.

A test should print about a hundred rows and check three things: the header appears more than once, the printed rows come in the original order without duplicates, and the last row is printed. Page geometry varies by platform, so the test should not assume exact page breaks.